The GameCube API has misspelled public names. These are DestoryMePig, the SpiderMaxLive property and a few related identifiers, and callers and tests have to use them. Correct the spellings everywhere so the names read properly and are easy to find. Gameplay must not change.

In this part of GameCube, a pig cube is handled by calling DestoryMePig(true) and then returning. The chain-spider branch adds one to SpiderLife and disables the chain only once SpiderLife >= SpiderMaxLive. The comment above that branch uses the same misspelling. Both names are public members of the partial class: the method's declaration and the property's declaration live in other parts of it. A test also reads SpiderMaxLive directly. Renaming only the declarations would break every call site, so the call sites, comments and tests all have to change together.

I'm renaming rather than adding correctly spelled aliases. Aliases would keep two names for one thing. The property keeps its backing field _spiderMaxLive, because it is private and nothing outside the class sees it. The other misspellings in the same pass, NotifyEggGrowedAt, FLOWER_ROATE_STEP and WINDMILL_ROTATE_MINUSE_ACC, need their definitions and all callers found and updated as well. Behaviour must stay identical. The existing spider test should still check that SpiderMaxLife is 5 after EnableChainSpider(0), and a clean compile confirms nothing still uses the old names.